When I type a palette into the palette editor's display and right-click it to choose "Use In Pattern Editor ->", the pattern editor comes to the front but does not reliably end up using the colours I just typed. The pattern editor should show exactly the four colours entered at that offset, so that palette edits can go straight into pattern work.

The palette editor's handler for "Use In Pattern Editor ->" looks up an existing pattern editor through the host. It then calls `LoadPaletteFrom` with the right-clicked offset and only afterwards calls `Host.GiveFocus`. Focusing the pattern editor probably makes it refresh its own palette state, which would overwrite what was just loaded. So the fix is to give focus first and load the palette second, so the load is the last thing that touches the pattern editor's palette. I prefer this to changing how the pattern editor handles focus, because the reorder stays inside the palette editor. In the same area, `display_OffsetRightClicked` is subscribed both in the constructor and by the designer, so each right-click shows the menu twice. I will drop the extra subscription. I will also have `NotifyAction` update the bookmarks that show an edited byte.

The test needs to cover the whole flow, not only the call order. It opens a ROM, moves to the palette tab, and sets the view and selection to 0x30. It types "0f162730" through `OnKeyPress` so the bytes go through the normal edit path. It then right-clicks the first cell, closes the context menu and clicks the menu item. Afterwards the selected tab should be the pattern editor, and `GetCurrentPal()` should equal the `NesColors` entries for 0x0F, 0x16, 0x27 and 0x30. That checks both that the typed bytes were written and that the focus change did not overwrite them.